When a staff loan request attachment is updated, the lookup for the updater's config entry can come back as an empty list rather than null. The code then treats the user as having a config entry and skips the fallback user-data lookup. An empty result should be handled the same as a missing one, so the fallback permission check runs.

Right now the code calls DTO.Config for the updater (RecItm.UpdatedBy) within the institution and only goes into the fallback branch when RecConfig is null. That branch queries v_userdata for the creator and checks the StaffLoanRequestAttachment0 flags. DTO.Config probably returns an empty list when no rows match, not null. In that case the null check fails and the fallback is skipped even though no config row was found.

The fix is to enter the branch when the list is null or has no items. That treats "no rows" and "no result" the same. This same pattern recurs across many model files, so the other places with null-only checks on Config results need the matching fix: use "== null || Count == 0" where the branch handles the missing case, and "!= null && Count > 0" where the branch returns early on a hit. A test should stub DTO.Config to return an empty list and assert that the user-data fallback runs. It should also check that a non-empty list still skips the fallback.